The part of ModPVscout that assigns or clears the PV storage article number on each circuit refers to the circuit type by its short name. That name is probably ambiguous or likely to resolve to the wrong type. The loops should clearly refer to the design circuit type in Galnelio.Auslegung, as the rest of the module now does, so the build stays clean.

This code walks kombination.getVerschaltungen(False) in three places. When a combinable PV storage was found, it gives the storage article number only to circuits whose inverter lists any combinable storage. When none was found, every circuit still gets it. When there is no storage, each circuit's PvSpeicherArtikelnummer is set to String.Empty. Each loop declares its variable with the bare name verschaltung. VB ignores case, so this is the same type as Verschaltung, but the short name depends on imports. It probably clashes with another type of that name or will soon. The other files of this partial module are being moved to Galnelio.Auslegung.Verschaltung and Galnelio.Auslegung.Kombination.Data.

I will fully qualify the three loop variables rather than add an Imports alias or drop an import. An alias or a changed import would affect name lookup for the whole file, and qualifying matches what the sibling files do. Behaviour should not change; the assignment logic stays as it is. A test should pin down all three paths: only battery-capable circuits get the article number, all circuits get it when none is capable, and the number is cleared when no storage is set.